The AMP lead and OTP form endpoints report success even when the backend call fails. If no OTP can be sent, for example because the mobile number is empty, the lead-insert endpoints still return 200 and can send the AMP redirect header that moves the user on to the OTP step. Likewise, a failed OTP verification still counts as success and goes on to save the questionnaire. AMP forms should receive an error status with the backend's message whenever the backend call does not succeed, so the page can show a failure instead of moving on.

Each of these actions calls a backend API and gets back a `response` with a `Status` and a `Message`. Right now they all end with an unconditional `return Ok()`. In the first handler, the OTP data and the customer are stored in session inside the success branch, but the four AMP headers (`AMP-Redirect-To` pointing at `redirectURL` plus `?isverify=0`, the source-origin header, the expose-headers list and the content type) are added outside that branch. So a failed OTP send still redirects the browser to the OTP page with nothing in session to verify against. The verify path is worse. The `urlOtpVerificationAPICall` block catches and logs any exception and then carries on into building and inserting the questionnaire list, whether or not the OTP was accepted.

The fix is to make the HTTP result depend on the backend status. In the first handler I move the four header writes into the success branch so a failure never gets a redirect. The other handlers I'm touching already add their headers inside their success branches, so only their returns need to change. Every such return becomes `Ok()` on success and otherwise `Request.CreateResponse(HttpStatusCode.ExpectationFailed, new HttpError(response.Message))`. That status is a clear non-2xx code, so the AMP form's submit-error handling takes over, and the backend message travels with it. I am not redirecting to an error page, because the AMP form already has its own way to show submit errors. An `ExpectationFailed` response is also easy to tell apart from the generic exception handling.

In verification, I rethrow from the inner catch instead of swallowing the exception. Otherwise `objRes` may never be assigned and the code would fail later in a less obvious place. What the outer catch returns for that rethrown exception still needs a look. Right after the call, a non-success `objRes.Status` returns the same 417 before any questionnaire rows are built. Most branches compare `Status.ToLower()` to "success", but the first still uses an exact `==`. I should check that it matches the casing that API actually returns.

Tests should post to `CoworkLeadInsert` and `LandingPageLeadCapture` with an empty `txtMobileNumber`. They should assert a 417 status, and for the cowork case also assert that no `AMP-Redirect-To` header is present. The existing happy-path redirect assertions must keep passing.